The SEC timestamp class no longer compiles against the current SDK. Its user field still names a USER class through the SYS module's namespace, and its two token-saving paths check the result of Create against the old DataDriverResults enum. The rest of the SDK now reports entity creation through a per-operation result on BoundEntity. This file needs to follow the same conventions as its neighbours so the module builds and creation failures are still detected.

Right now the class binds IDUSER_UID to Modules.SYS.Classes.USER through ParentBinding and imports the SYS.Classes namespace. In two places it saves a timestamp record, theTIST, and compares the result of Create(out lErrMsg) with DataDriverResults.Success, throwing ErrorMessageException when they differ. One place is just after filling SERIAL_TXG from the TSP response's TimeStampInfo. The other is after copying an already-read serial, lReadTST_SERIAL_TXG. Sibling files are moving to BoundEntity.CreateResult.Success, and to BoundEntity.UpdateResult.Success for updates, so the old comparison no longer fits the API. The user entity also has to be referenced as Modules.SEC.Classes.USER. Once nothing references SYS.Classes, its using line goes.

I keep the control flow exactly as it is, with Create checked against Success and a throw on anything else. That way error propagation stays the same, and I only change the enum the check uses. Both call sites must change together, or one path could fail the build or compare the wrong enum. Anywhere else in the project that still compares against DataDriverResults or refers to SYS.Classes.USER probably needs a look too. A test should check three things: that creating a timestamp record still persists it, that a failed Create still raises ErrorMessageException carrying the error message, and that the parent binding for IDUSER_UID resolves to the SEC USER type.